In the access control setup form, several loops over accountsListView.Items call their loop variable enabledItem. The list holds every account, not just enabled ones, so a reader is led to think the loops filter on an enabled state. UpdateUI names its culture parameter CurObject, which says nothing about what it is. I want these names to describe what they hold, in line with similar naming cleanups elsewhere in the project. Behaviour must stay exactly the same: the same ACLs collected, the same case-sensitive name matching, the same removal of the last match, and the same culture handling.

Three loops in this form iterate accountsListView.Items with a variable named enabledItem. The first collects each item's Tag into an ArrayList and converts it to an AmtUserAcl array. The second checks whether any item's Text equals accountUsernameTextBox.Text under CompareTo, to decide the add/update button. The third walks the whole list and records the item and its Tag on every match, so the last match wins. None of them look at an enabled or checked state, so the name is misleading. Someone reading "enabledItem" could wrongly assume disabled accounts are skipped when the ACL array is built, and that is a real mistake to make in access-control code. UpdateUI(CultureInfo CurObject) has a vague parameter name, and its capital first letter does not fit normal parameter casing.

I am going with plain renames: item for the loop variables and culture for the parameter. I could have chosen a name like accountItem, but the loops are short and the list they run over is named right there, so item is enough. Nothing else in the loop bodies changes, including the CompareTo comparisons, the break after the first hit in the button check, and the way itemToRemove stays null when nothing matches. Keeping the logic untouched means the change reads as a pure rename, which keeps review easy. I am not fixing the duplicate-name behaviour or the culture-wide thread side effect here. The comments that describe them stay accurate.

Other files get the same treatment, for example another UpdateUI(CultureInfo) whose parameter also becomes culture. Because C# callers pass the argument by position, renaming a parameter only breaks callers that use named arguments. I should search for any UpdateUI(CurObject: ...) calls to be sure there are none. A test, if one is written, should check that the collected AmtUserAcl array keeps the item order, that "Bob" and "bob" are still treated as different names, and that UpdateUI still sets CurrentUICulture on the thread.